The shared spell helpers for scheduling delayed hits and striking gathered targets carry an opaque "W06" name that says nothing about what they belong to. Callers such as the Grimmjow, Ulquiorra and Orihime spells are harder to read. Give them a clear, descriptive name with no change in behaviour.

Right now the Desgarron slash schedules its hit with W06Later.Run, using a 0.15 s delay and the label "Desgarron". When it fires, it gathers a box in front of the caster and passes it to W06Kit.StrikeAll with the Grimmjow claw damage values, each clamped at zero. The same two helpers are used all over the spells: Bala, Cero, Cero Oscuras, Santen, Koten and the Shiten reflect. Those call sites also use Chest, AimedTeammate, CasterOf and Floor. The "W06" prefix is unclear, and that is the whole problem.

I'll rename both helper classes to Orihime-prefixed names and update every call site in the same pass. Keeping the old names as thin forwarding aliases would leave two names for one thing, so I'm not doing that. The arguments, delays, labels and log text stay exactly as they are. Any call site I miss simply fails to compile, so a clean build is the main check. A quick in-game cast of Desgarron should still log "Desgarron hit N thing(s)." after the same delay.